The HTML export form produces broken pages when the page title, heading or image alt text contains characters such as an apostrophe, ampersand or angle bracket. The alt attribute is single-quoted, so an apostrophe cuts it off. Those values should appear in the page exactly as typed. Two other problems come along with it. When HTML generation fails, the error is only logged, and a partial page is returned as if nothing went wrong. Changing one thumbnail dimension can also push the linked dimension outside its allowed range and raise an exception instead of settling on the nearest valid value.

GetHTML builds the page by plain string concatenation. PageTitle goes into the title element and PageHeading into the h1 exactly as typed. AltTag is placed inside a single-quoted alt attribute in both branches, the thumbnail-link one and the full-size one. An apostrophe in the alt text therefore ends the attribute early, and a less-than sign or ampersand in the title or heading is read as markup. Each of these values should be passed through WebUtility.HtmlEncode at the point where it is inserted. That function escapes the apostrophe as well as the usual characters, which the single-quoted attribute needs. It lives in System.Net, so that using directive has to be added. I am leaving the stored properties alone and encoding only at output, so the form fields keep showing what the user typed.

Error handling in GetHTML is the second issue. The catch block calls EventLogger.LogEvent and then falls through to return html.ToString(). The caller gets whatever part of the page had been built before the failure and writes it out as though export worked. I will keep the logging and add a bare throw so the original exception and its stack trace reach the caller. The summary comment currently says the partial output is returned, so it has to change to say the exception is logged and rethrown. Every caller of GetHTML probably needs a look, to confirm it catches the exception and shows an error rather than letting it escape a UI event handler.

The third issue is in the thumbnail handlers. The width handler computes the matching height from the image's aspect ratio, and the height handler does the reverse. Each assigns the result straight to the other NumericUpDown. With a very wide or very tall image, the computed value can land below Minimum or above Maximum, and setting Value out of range throws. I could rescale both values to fit, or refuse the edit, but clamping the computed value between the control's own Minimum and Maximum is the least surprising. The aspect ratio is then only approximate at the extremes, which is acceptable.

One subtlety is that the two handlers feed each other. A clamped value fires the other handler, which recomputes the first dimension. This already happens without clamping, and NumericUpDown only raises ValueChanged when the value actually changes, so the loop should settle. Still, it is worth checking at the bounds. Math.Max and Math.Min resolve to their decimal overloads here, because the int result converts implicitly.

Tests should check that an apostrophe, ampersand and angle bracket in the title, heading and alt text come out as entities in the generated HTML. They should check that a failure inside GetHTML now propagates instead of returning partial HTML. And they should check that an extreme aspect ratio leaves the linked control at its Minimum or Maximum without throwing.